In the budget rules code, the archive-conversion methods and `CheckArchive` hold their `ArchiveAccess` helper in a local named `aa`. The name says nothing, and the long, deeply nested lines that call `GetArchive`, `GetChildArchiveData` and `GetArchiveColumnData` are hard to read because of it. I'd like these locals to have names that say what they hold, so the archive-remapping logic is easier to follow and review. Nothing should behave differently afterwards. The same clean-up should cover a misleading name in the analysis summary code, where a `DataSet` variable is named `dtSum` as though it were a `DataTable`.

Three methods in this file each build a local `ArchiveAccess` and call it `aa`. Two of them walk an XML definition. The first builds the helper from `sqlComm` and the second from `AccountSqlConnectionString`. Both walk the `Archive` child nodes, skip custom archives by checking `IsCustom`, look up the matching local archive with `GetChildArchiveData`, and rewrite the archive key and name. They then fill extra item attributes from `GetArchiveColumnData(...).Tables[0].Rows[0]`. The third method is `CheckArchive`. It makes the same helper and uses `IsSort` to decide which caliber keys need the parent/child check.

None of this is wrong. The problem is only readability. The calls sit inside loops four or five levels deep, with indexers like `xn.ChildNodes[i].ChildNodes[j].Attributes[0].Value`. A reader skimming `aa.GetArchive(...)` has to scroll back to the declaration to learn what `aa` is. I'll rename it to `archiveAccess`, which matches the type name in camel case, the usual local naming in C#. It makes each call read as what it does. C# is case-sensitive, so `ArchiveAccess archiveAccess` is legal.

I also considered a broader tidy-up. I could pull the repeated `xn.ChildNodes[i].ChildNodes[j]` into a local, or merge the two near-identical conversion methods, which differ mainly in where the connection comes from. Either would help more, but either would change control flow and make the review much harder to verify. A pure rename can be checked by eye and carries no behavioural risk, so I'm keeping this step to that. Any restructuring can come later as its own change.

The rename has to be complete within each method. Every use of `aa` goes: the `IsCustom` checks, both `GetChildArchiveData` calls, the `GetArchive(...).Name` lookup, the `GetArchiveColumnData` chain, and the `IsSort` test in `CheckArchive`. One leftover would fail to compile, which at least makes misses loud. The real thing to look at is whether `archiveAccess` already exists as a field, property or parameter in this class. If it does, the new local would shadow it quietly instead of failing. I'll search the class before settling on the name. The comments inside these methods don't mention `aa`, so they need no edits.

The same idea carries over to the analysis summary code elsewhere in the rules layer. There, `GetAnalySumData` returns a `DataSet` that is stored in `dtSum`. The `dt` prefix suggests a table, and that code also uses a real `DataTable` named `dt`. I'll rename it to `dsSum` everywhere it appears: the column removals, the `fPeriod` column add, the `GetCountData` loop, the `iRowPos` sort for sizing the grid, and the merge into `dcHold`. Again, nothing else in that method changes.

No new test is needed for a rename. The checks are that the solution builds cleanly and that existing coverage of the conversion methods, `CheckArchive` and the analysis summary still passes unchanged. If there is a round-trip test that feeds a prebuilt form definition through conversion and compares the rewritten archive keys and names, it should give identical output before and after. That is the property worth pinning down.